Self-training gives a footballer experience, and the server records it. The level, though, does not follow that experience. The player cannot see where the footballer stands either: the footballer's info window, opened from the member list after training, should show the level the server keeps and how much experience is still needed for the next one. Level thresholds should come from the footballer_levels data, where level 1 needs 100 to advance and level 2 needs 200. Without this, training feels like it leads nowhere, and client and server can disagree about a footballer's progress.

The minigame test today plays self-training three times with アラタ (footballer 11). It reads the three "resultLabel: アラタ EXP+n" lines, checks each is a multiple of 20 and that they sum to something positive, and checks the server's OwnedFootballer.experience equals that sum. It also checks six training points are spent and that the menu bar leads back to Top. Nothing touches level or level_experience, and the test never opens the footballer's window. Probably the server only adds to experience and never moves level, and the info window either does not show the level or shows a stale one.

What I want on the server is for the experience grant to also advance the level using footballer_levels. The remainder goes into level_experience, and a large grant may cross more than one threshold. With level n needing 100·n to reach the next, total experience equals 100·(level−1)·level/2 plus level_experience. I would rather drive this from the footballer_levels rows than hard-code 100·n in the server. The formula belongs in the test only, as a check that the data the test runs against has that shape. Two edge cases matter: a grant that lands exactly on a threshold should give level_experience 0 at the higher level, and the level table has a top level that needs a look for capping.

On the client, the window opened by MemberListItem's OnClickInfoButton needs to show parametersLevel as the server's level and exp as what is still needed, 100·level − level_experience. It should come from the same player data the server returns after the result, not from a local recount, so the window always matches what the server keeps. I still need to check how the member list refreshes its footballer data after a minigame result.

For the test, I extend the script: after the third round it taps OnClickInfoButton, waits, and looks, then goes to Top as before. Because the window snapshot is now the last SelfTraining section, I split the output there. The EXP+ labels are collected only from the part before it, so the window's text cannot add a fourth match. The Top check reuses that same section. The new assertions pin down two things. The server's level and level_experience must reproduce the total experience under the 100-per-level rule. The window must contain "parametersLevel: " with the level, followed directly by the "exp:" line with the remaining amount. Since each round's score depends on the ball's path, the assertions are written in terms of whatever the server ends with, not fixed numbers.